Some local variable names in the language manager code mislead readers. `obsLanguageList` is a plain `List<Language>`, not an observable collection. `_languageManager` is a local but is named like a field. Rename them so the names match what the variables are, with no change in behaviour.

The method that fills `ItemsSource` builds a `List<Language>` called `obsLanguageList`. It wraps each `ENhLanguage` returned by `GetType` in a `Language` and adds it to that list. The "obs" prefix suggests an `ObservableCollection`, which is wrong. The method that sets `SelectedItem` creates a `LanguageManagerCOMClass` in a local named `_languageManager`. The leading underscore is the convention for a private field, so a reader could assume state is kept between calls when it is not. I am renaming these to `languageList` and `languageManager` rather than turning the list into a real observable collection. That would change binding behaviour, and the goal here is clarity only.

Both variables are locals, so every use sits inside its own method and nothing outside needs updating. I am leaving the shared `aLanguage` reuse, the odd indentation on the `GetNhLanguage` call and the logic as they are. Behaviour should stay the same: the same languages appear in `ItemsSource` in the same order, and the same `SelectedItem` is set. The existing tests around population and selection should pass unchanged.